The Intro coroutine that moves the view above the clouds is misspelled as GotToAboveClouds. That makes it harder to find, and it sits badly beside GoToCurrentWorld. It should be named GoToAboveClouds, and every caller should keep working exactly as before.

Intro declares a public virtual coroutine, GotToAboveClouds, which checks whether location is already "aboveClouds" and acts only if it is not. Two places in this file start it: GoToCurrentWorld, which starts it and then clears Intro.toCurrentWorld, and OnBtnPlayClick, which starts it and then plays the TapDream sound. The misspelling is only a naming problem. It fits a wider cleanup of similar typos, such as ValidadtePosition, StarUpdate, sweepDrection and transfromCache, which are being renamed elsewhere.

I will rename the method directly and not keep an old alias. Both call sites use a compile-time reference, so the compiler catches any I miss. Because the method is virtual, a subclass that overrides it would stop compiling until it is renamed too. Anything that calls it by string, such as StartCoroutine with a name or SendMessage, would fail silently instead, so the project needs a search for the old spelling. Behaviour does not change. A test only needs to confirm that the play button and the current-world path still reach above the clouds.